The document tabs need firmer guarantees. The PDF tab only has to contain the PDF user control today; nothing requires it to host an actual PDF viewer. Closing a tab from its header button takes the page out of the tab list, but the page may still be attached to the tab control, which can leave it lingering. The Word and Excel tests also depend on the editors' designer field names. The PDF page should contain a real viewer, a closed page should be fully detached, and the tests should find each editor by its type rather than by field name.

Today the Word test reaches the editor through `wordcontrol.RichEditControl1`, and the Excel test reaches the grid through `excelcontrol.SpreadsheetControl1`. Both are designer field names, so renaming them, making them private or building the control in code breaks the tests even though nothing visible changes. The PDF test only asserts the page title and that the page holds exactly one `pdfcontrol`, so an empty user control passes. The close test clicks the header button whose `Tag` is the Word page and checks that `TabPages` equals `{pdf}`. It never checks whether the page itself is still parented, so a page that leaves the collection but stays attached would go unnoticed.

I'll make the tests find the editors the way a user sees them: take the single `wordcontrol` on the page, then the single `RichEditControl` among its `Controls`. The Excel and PDF pages work the same way, with `SpreadsheetControl` and `PdfViewer`. That needs imports for `DevExpress.XtraRichEdit`, `DevExpress.XtraSpreadsheet` and `DevExpress.XtraPdfViewer`. Using `Single()` also pins down that each wrapper holds exactly one editor as a direct child. If an editor ends up nested inside a panel, these lookups fail, so I need to check how each user control lays out its children. The `pdfcontrol` in particular probably needs a viewer added. The Word test keeps checking that the second Word page's editor is empty, which shows that each page gets its own editor instance.

For closing, I'll assert that `word.Parent` is `Nothing` after the header button is clicked. The close handler may currently only drop the page from the collection, so it still needs a look to make sure the page is really detached, and possibly disposed. The rest of that test stays as it is: clicking `TileBarItem2` afterwards opens "LannoRex Excel" and brings the count to two, which shows a new page can be added after a close.